The date/time axis breaks when asked for more than eight major ticks. Its label store only has room for eight intervals, so a larger tick count overruns it. A fit with fewer ticks also leaves labels from an earlier, larger fit behind, and these still get drawn. When the minimum and maximum are equal, the offset and length rates divide by a zero span. A pen is also not released after drawing.

Any tick count should get exactly one label per major tick. A fit that is given up should leave the previous labels untouched. A zero-width range should produce finite rates.

Today `axisNameOfTime` is created once as a nine-slot array, and every fit writes into it by tick index. With `scaleAxis` above eight, the loops that fill labels from 0 to `scaleAxis` run past the end. With fewer ticks, the higher slots keep text from whatever fit ran before. The draw loop walks the full array length, so those stale labels can still be drawn wherever their position falls inside the axis width plus the 3 px slack. The root cause is that the array's size has nothing to do with the current tick count.

I want each fit to allocate a fresh array of `scaleAxis + 1` slots. That removes the overrun and the stale slots, and it lets the draw loop's use of `Length` stay as it is. Growing the array on demand or clearing it by hand would also work, but that would leave two numbers that can drift apart. This has to happen in every place that fills labels. One is the exact-bound fit. Another is the path that calls `CalDeltaScale`, where I allocate right after `scaleAxis` is settled. The third is the per-minute path, where `scaleAxis` is set to `count` just before the loop.

The exact-bound fit can give up partway through: it returns when `end < begin` or when `end < baseTime`. Labels it has already written by then would replace good ones with a half-finished set. So I keep a reference to the old array before allocating, and I restore it on both of those early returns. The earlier return, before any allocation, needs nothing. I should check that `scaleAxis` already holds the final tick count at the point where I allocate in the exact-bound fit. Any branch that later changes it would need the array resized too.

The rates have a separate problem. `offsetRate` and `lengthRate` divide by `maxValue - minValue`, which is zero when the user's range has no width. The fit already widens that range into `tempMin` and `tempMax`. Measuring against the widened span gives finite values, and it places the user's point inside the axis, which is what drawing expects. The comment should say this. Separately, the draw routine disposes `tempAxisPen` but not `axisPen`. It probably creates that pen per draw, so I dispose it next to the other one. I should first confirm it is not a field reused across draws.

A test should fit exact bounds from 5000 to 5300 with a scale of 12. It should check that there are 13 labels and that the last one equals the maximum formatted as minutes and seconds. Setting min and max both to 5000 should give an `OffsetRate` within 0 to 1 and a `LengthRate` within 1 to 2. Finally, a range of -5000 to -1000 lies before the base time. That fit should leave the label array equal to a copy taken beforehand.